The existing XML import tests only exercise the import assembly built into the test project. Nothing checks the copy the program actually deploys into Plugins\Import beside itself. That copy is what users' import options are composed from. We want a test proving that this laid-out copy, composed the way the program composes it, still refuses a file that fails its schemas. Its fallback schema must be found beside it in that folder.

Today the XML import tests compose and run the parser from the assembly the tests reference. That tells me nothing about the copy in the program's Plugins\Import folder. That copy locates its fallback schema relative to its own location. If the schema is not laid out beside it, or the lookup uses the wrong base path, a bad file could slip through, and no test would notice. So I want to load that specific file by path with Assembly.LoadFile. First I assert that its Location is really that path, so the test cannot silently fall back to the referenced copy. Then I compose it through a CompositionContainer over an AssemblyCatalog, mirroring how the program builds its import options.

The container needs the exports the source imports. I supply NoUserInteractivity and NoConfig as exported values, then take the single IImportDataSource. I feed it a file with empty content under "Report" through the existing WriteFile helper. The test pins down that an ImportException is thrown and that its message is "XmlFileParser_XmlSchemaErrorMessage", meaning it is the schema refusal and not some other failure. PluginManagerTests.ProgramFolder gives the program's folder, so this test stays consistent with the other layout tests. I need System.Reflection for the loading.